When a connected device goes away, "check connection" keeps reporting it as connected. The receive loop ignores end of stream, so the port is never closed. A device that has dropped should be reported as disconnected. Otherwise users trust a link that is gone.

Today ReceiveThread loops while IsOpen and reads ClientStream.ReadByte(). A -1 at end of stream is simply not passed on, so when the peer closes cleanly the loop spins on end of stream and never calls Close(). IsOpen stays true, and "check connection" keeps saying "connected". Only an exception closes the port. I want -1 to close the port as well. That raises a reopen problem. If the port is reopened while an old thread is still running, the old thread's Close() (on -1 or on an exception) would kill the new connection. So the thread should capture the stream it was started for and loop only while that stream is still ClientStream. It should call Close() only if its stream is still current.

The test extends the existing connection test. It disposes the fake device, then polls "check connection" up to 50 times, sleeping 100 ms between tries, until the line no longer ends in " connected". It then asserts the exact line "dev1 (127.0.0.1:port) disconnected". Polling keeps the test from racing the background thread.